The view-model getters in this module wrap entity properties with guards like `Entity == null ? (decimal?)null : Entity.SeaWaterTemperature`. The explicit casts on the null or zero branch are noise that the current language version no longer needs. They make dozens of near-identical properties harder to read and add clutter to review. I want these getters written plainly, without the redundant casts, and the same cleanup done across the other view-model files. Behaviour must not change: null, or 0 for the plain ints, when there is no entity, and the entity's value otherwise.

In this class, every nullable decimal property has a getter of the same shape. If `Entity` is null it returns `(decimal?)null`; otherwise it returns the matching entity property. That covers SeaWaterTemperature, SeaWaterDepth, SeaWaterSpecificGravity, Displacement, PropellerImmersion, AirTemperature, EngineRoomTemperature, FOTemperature, COTemperature, FOViscosity and COViscosity. The setters only write through when `Entity != null`, and I am not touching them.

The casts date from when a conditional needed both branches to agree on a type by themselves. A bare `null` has no type. So if the entity member were a plain `decimal`, the compiler could not find a common type without help. Since C# 9, conditional expressions are target-typed. In a `return` from a property declared `decimal?`, a conditional without a natural type is converted to `decimal?`, so `Entity == null ? null : Entity.X` compiles either way. If `Entity.X` is already `decimal?`, the natural type is `decimal?` and the cast was never needed. I still need to confirm the project's language version is 9 or later before relying on this, because otherwise the non-nullable cases stop compiling.

I could switch to null-conditional access, `Entity?.X`, but I am not doing that here. For a non-nullable member it lifts the result, and for a nullable one it flattens it. It is arguably clearer, but it rewrites every expression rather than just dropping a cast, and I want this pass to be purely mechanical and easy to verify. The same reasoning applies elsewhere: `(int)0` becomes `0` in the int getters, and the various `(int?)`, `(DateTime?)`, `Nullable<DateTime>`, `(Byte?)`, `(string)` and `null as Int32?` forms become bare `null`. In the file with the `(UserMenuItemType)` cast on `Entity.SummaryListType`, dropping the cast is only sound if that member is already of that type or implicitly converts to it. I need to check that one rather than assume it.

One leftover concerns me. The comment above SeaWaterTemperature says the cast to `decimal?` is needed so both branches have the same type. Once the cast is gone, that comment no longer describes the code, so it needs a look. The existing comments about IntervalValue and MappedVesselsCount reading 0 without an entity still hold, since those getters still return 0.

Runtime behaviour should be identical, because every branch still yields the same value and type. The main check is that the whole solution builds with no new warnings. A small test per representative property should confirm that the getter returns null, or 0 for the int ones, when `Entity` is null. It should also confirm the getter returns the entity's exact value, including an entity value that is itself null, when `Entity` is set.